The offline store-and-forward queue does nothing. Every query on its repository returns a fixed answer: counts are always 0, lookups are always null, and the check for an existing CyraVel entity is always true. Resetting errors and clearing processed entries do nothing. So queued payments are never found, replayed or cleaned up while the register is offline. The repository needs to read and write its queue in the SQLite file named by its connection string, the same way the other offline repositories do, so that store-and-forward works and its counts report real numbers.

Today StoreAndForwardRepository has only placeholder bodies. CountUnProcessed and CountByStatus return 0. FirstOrDefault, ByTenderId, ByCyraVelEntityId and ByStatus return null. ExistsForCyraVelEntityId returns true, and ResetErrorsToPending and ClearProcessedRecords are empty. The constructor takes a connectionString but never stores it, and it creates the table through Database. So nothing ever reaches a real SQLite file. The always-true existence check is probably the worst of these, because any caller that checks it before queuing will decide the entry is already there.

The base class already has the pieces I need: Run for writes, QuerySingle for single-row reads, a ConnectionString property, and a Connection property. Connection makes a new SQLiteConnection when the old one is missing or its Handle is null, since Run disposes it after each call. So the constructor first assigns ConnectionString and then calls Connection.CreateTable with CreateFlags.AutoIncPK, which matches the flag name the base class now uses. Per the existing comment, sqlite-net creates the table only if it is missing, so a second repository keeps rows already queued. I use Run for the update and the delete, and QuerySingle for the single-row lookups. The counts, the existence check and ByStatus read straight from Connection. ByStatus materializes its result with ToList so the caller does not hold a lazy query on a connection that may be replaced.

The semantics need care. "Unprocessed" means anything whose Status is not Processed, so errors count as unprocessed alongside pending entries. FirstOrDefault has to return the oldest pending entry, not just any row, so it filters on Pending and orders by Id. ByStatus uses the same order so replays stay in sequence. The tender id is stored as the Guid's 32-digit "N" string, so ByTenderId formats the Guid that way before comparing. Any other format would silently never match. For ResetErrorsToPending I use a single UPDATE statement with the enum values cast to int. This assumes Status is stored as an integer and the table is named StoreAndForwardEntity, with no table attribute renaming it. I probably need to look at the entity to confirm both.

Beyond this file, the base repository's Connection property and the flag rename have to be in place. Callers that relied on the old constant answers may now behave differently and still need a look, especially anything gated on ExistsForCyraVelEntityId.

A test should use a temporary SQLite file and insert entries in Pending, Error and Processed states. It should check that CountUnProcessed counts Pending and Error but not Processed, and that CountByStatus gives the right count for each status. After ResetErrorsToPending, no Error rows remain. After ClearProcessedRecords, no Processed rows remain. FirstOrDefault returns the lowest-Id pending row, and ByTenderId finds a row stored in "N" form. ExistsForCyraVelEntityId is false for an unknown id. Building a second repository on the same file keeps the existing rows.